When a user closes the survey form without picking any answer, it shows the "choose at least one answer" message but closes anyway. The same happens while a submit is still running. The form should stay open in both cases, so an unanswered or unfinished survey is never treated as done.

The check runs in FAds_defintion_FormClosed. By the time FormClosed fires, the form is already closing, so clearing DialogResult to None has no effect. The user still sees sys_msg_1245, probably the "select at least one answer" text, and the window disappears anyway. The busy branch, where backgroundWorker_Main.IsBusy, has the same flaw. Its comment claims that clearing DialogResult keeps the caller from treating the submit as finished, but nothing actually stops the close. I could keep relying on DialogResult, but that only matters for modal dialogs closed through a button. It does nothing when the form is closed with the X button or with Close().

Instead I am moving the handler to FormClosing and setting e.Cancel = true in both branches, which is a place where a close can be vetoed. The designer wiring must switch from FormClosed and FormClosedEventHandler to FormClosing and FormClosingEventHandler, and the busy-branch comment should be updated. The test shows the form non-modally with SurveyId 3, calls Close, and pumps messages. It then checks that exactly one message box appeared with the Mongolian "choose at least one answer before closing" text and that the form is still Visible.